The Panther window is only a stub today. It records the last RandomItemPacket and counts refreshes, but it shows no slots and no countdown, and it has no working get or refresh buttons. Players need a working timed-reward window. It should show PantherManager's three slots with icon, count and a taken mark, plus the time left until the next receipt. The get button should take the next slot for free once it is due. Before that, taking it should cost Define.PantherinstantlyHonor honor, and the server should refuse when the player doesn't have enough.

NGUIPanther stores MemGetNumber and MemPantherData in RandomItemPacket. RefreshData and RefreshItem only bump MemRefreshCount. Nothing reads PantherManager's m_Reward, m_NowPhase or m_ReceiptTime, and no button is wired. So the stub records the server's answer and nothing can be taken from the UI. I'll wire the window's Init to find Body/Time and attach handlers to Body/GetBtn, Body/RefreshBtn and Body/Btn_Close. RefreshData will lay out Slot_0..2 from m_Reward, showing the icon from the base item, "x" plus the value, and Get active when AlreadyReceipt is set. The get button's label shows the honor price unless the phase is eCanGetIt. Update shows the countdown to m_ReceiptTime.

MemGetNumber starts at -1 so that "nothing taken yet" is different from slot 0. RefreshItem resets it to -1. GetBtn sends PantherBuy with 0 when due and 1 otherwise. I'd rather let the server decide whether the honor is enough than check it in the client. That's why the refusal should come back as a popup rather than the button greying out. The server-side handler and the PantherManager phase update probably need matching work in other files.

The test should pin down the whole cycle against a real host. Opening the window starts in eCanGetIt. The first click takes slot 0, giving item 10001, lighting Slot_0/Get and moving to eStanByGet. A second click with no honor yields ZEN_NOT_ENOUGH. After setting honor to exactly PantherinstantlyHonor, the next click takes slot 1, leaves PlayerHonor at 0, and gives the user item 13001.